The level-reward activity window talks to the server with the reset-level operation codes. On open it queries with `ResetLevelQuery`, listens for the `ResetLevelQuery` response, and claims rewards with `ResetLevelReward`. Those codes belong to a different feature. The window should use the level-reward codes instead, so that it loads and claims the right rewards.

`UIActive_LevelGo` registers `SetShowData` on the `S2C.ResetLevelQuery` response in `Open`, removes it in `Close`, and sends `C2S.ResetLevelQuery` from `OnOpened`. `Get(condition)` sends `C2S.ResetLevelReward` with the condition in slot 0. So the window asks for and claims reset-level data, not level-reward data. The other activity windows (charge, invite code, sign-in, luck star) are probably being moved to the right opcodes at the same time. The fix is to use `GetLevelRewardShow` for both the query and the response, and `GetLevelReward` for the claim.

The `+=` and `-=` in `Open` and `Close` must name the same S2C code, or the handler stays attached. The request parameters do not change. I still need to check that the `OperationCode` enums define these members and that they match the server numbering. A test should check that opening the window sends `GetLevelRewardShow` and that `SetShowData` runs on that response. It should also check that claiming sends `GetLevelReward` with the condition in slot 0.